The payout amount (thanhTien) shown for pawn contracts is wrong: it multiplies the actual days elapsed by the raw percent, not by the fee owed per day. A 1,000,000 loan at 3 %/month held one day should show 1,001,000. Customers and staff need correct settlement totals.

Both lists of contracts in this class build thanhTien as ThanhLy_SoNgayThucTe(item) * item.percent + item.money. That treats percent as a currency amount per day, so a 3 % contract adds 3 per day to the principal instead of a real fee. percent is a monthly rate on item.money. The day's fee has to come from the principal and that rate, and only then be multiplied by the elapsed days.

Rather than inline the conversion twice, I route both places through one helper, ThanhLy_PhiMotNgay(item), so the two totals cannot drift apart. The day count, ngayConLai, ngayDenHan and the added principal stay as they are. I still need to check how the helper rounds, since the Index page shows whole numbers. A test should create a 1,000,000 contract at 3 % and assert that the Index shows <td>1,001,000</td>, which is one day's fee of 1,000.